In RemoveMatchedTiles, the LINQ range variable and the loop variable are named teaLink and teaTiles. These names have nothing to do with what the code handles, which is tiles in the stack grouped by name for removal. Rename them so the method reads for what it does, with behaviour unchanged.

RemoveMatchedTiles groups _mTiles by GetName() and keeps the groups with a count of three or more. For each group, it skips the group if any tile IsMoving(). Otherwise it computes actuallyMatchNeededCount as the count divided by 3, times 3, then calls RemoveTile on each tile and starts TutorialDisappear. The range variable is teaLink and each group is teaTiles. Both names are unclear and say nothing about stack tiles or tiles about to be removed. I'll rename them stackTile and toRemoveTiles. The companion cleanup elsewhere does the same kind of renaming (timuji/timiji to timoji, tmp to playgroundButtonImage).

This is a pure rename inside one method, so grouping, the three-or-more filter, the moving check and the integer rounding down to a multiple of three stay exactly as they are. The only risk is a missed reference. The remaining uses of the group inside the inner callback past this hunk still need a look so nothing still says teaTiles. A test would pin that matched groups are removed the same way before and after the rename.